When a raster render is requested with only a width or only a height, the other pixel dimension ignores the size requested. It comes out at the page's natural size, which stretches or squashes the image. The missing dimension should keep the page's aspect ratio, adjusted for any difference between horizontal and vertical DPI.

Today `ComputePixelSize` handles a width-only request by using `width` as the width. It then computes the height independently, as `imageSize.GetY() * dpiY / 72`, the page's natural pixel height. The height-only branch mirrors this. So asking for a 408-px-wide render of a 612×792 pt page at 96 DPI gives a height of 1056 px instead of the proportional 528. The doc comment claims the same rules as `CalculatePath`, which probably scales the free dimension proportionally, so the pixel version disagrees with it.

I'll derive the missing side from the given one. Height becomes `imageSize.GetY() * width / imageSize.GetX()`, multiplied by `dpiY / dpiX` so non-square pixels stay correct. Width is computed symmetrically. The 72-pt conversion only stays where neither dimension is given, and the doc comment must say that. The result is still floored. A zero extent in `imageSize` would divide by zero; that needs a look at whether callers can pass one. Tests should cover 612×792 pt with width 408 at 96/96, expecting height 528, and height-only, plus an unequal-DPI case.